When the latest user messages in a session include one with no text part, the text and the message id chosen as "last user message" can come from different messages. For example, the text of u1 gets paired with the id of u2. Both should always come from the same message, the last user message that actually has text. Otherwise anything that acts on that id is pointed at the wrong message.

In MainViewModel the loop over messages skips anything whose info.role is not "user". For each user message it scans the parts for the first one of type "text" and takes that as lastUserText. The trouble is the id. lastUserId is set from info.id after the part scan, on every user message, whether or not a text part was found. The comment above the loop even documents the mismatch: u1 with "hi" followed by a text-less u2 gives text "hi" but id u2.

The fix is to assign lastUserId inside the same branch that sets lastUserText, just before the break, so the pair always refers to one message. I'll rewrite the comment so it states that u1 is the result. Rejecting text-less messages is left to the existing string.IsNullOrEmpty(lastUserText) check after the loop. If no user message has text, lastUserId stays null, where before it held the last user id. Code after that check probably doesn't read the id in that case, but it still needs a look. A test should pin down the u1/u2 example and a session where the only user message has no text.